News and other generic content items can contain dynamic links, such as an anchor pointing at "[Generic_Content]" plus an item ID, which pages render as the linked item's URL. The content item offers no way to report whether its text holds such links. Code that handles these links cannot ask the item, so it has nothing to decide on. The item should expose this.

ContentItem implements IContent and IOwnership. Its Content property reads and writes the per-culture value in data.Contents. Nothing on the item says whether that text holds dynamic links. Other parts of the system probably work with items through an IDynamicLinkContainer contract, so ContentItem should implement it and expose a read-only HasDynamicLinks. I don't want to duplicate the parsing rules in the item. I'll delegate to Telerik.Cms.Web.LinkParser.ContainsDynamicLinks so the syntax is recognised in one place. I pass Content as string because Content is probably typed as object. Content that isn't text then becomes null, so ContainsDynamicLinks must treat null as "no links". I still need to check that it does.

The value follows the resolved Content for the current culture, including any fallback to parent or default cultures. Tests should pin down three cases. An item with a [Generic_Content] anchor, like the Anchor bay news item, reports true. A plain item reports false. Non-string or empty content reports false without throwing.